The node cannot report to an ethstats dashboard. Operators need a way to point the runner at an ethstats server, optionally with a node name and a secret, so that the node announces itself with its name, client version and network id, and announces itself again after every reconnect. For local testing they also want a way to start a small ethstats server from the same executable.

Today the runner's top-level program builds the web application, calls the Startup configuration, runs the app and returns 0. Nothing in it opens an ethstats connection. MessageSender can build emit envelopes through CreateMessage, but it has no way of putting one on a websocket. I plan to give it a Send method that serializes the envelope and hands the client a copied byte array, because the client sends later. I also plan an EthStatsStarter that subscribes to ReconnectionHappened, so hello goes out on every connection and not just the first. In the program, when the "ethstats" configuration value is set, I start the starter after startup.Configure. The node name comes from "ethstats-name", falling back to "valteren". The secret comes from "ethstats-secret", and the network id comes from specProvider. I dispose the client after app.Run returns.

An "ethstats-server" first argument short-circuits into a stub server, with the port taken from the second argument or 3000. The ethstats client is only created when the URL is configured. Tests should pin down two things. First, the emit type falls back to the class name for a null or blank type. Second, hello arrives as {"emit":["hello",...]} carrying id, secret and the network id as a string.